The rate panel's Rate branch declares short local names (trans, text, color) inside a switch case. In C#, all cases of a switch share one scope, so these names probably clash with the same names declared in another case or in the enclosing method, which stops the script from compiling. The Rate view should build and behave exactly as it does now.

In the RateType.Rate case, the code sets score to 3 and finds the "Container/BackGround/Box1/Text" RectTransform. It activates it and tweens its localScale to one with EaseOutBack after a 0.5 s delay. It then copies the Text colour, sets alpha to 1, and tweens the colour over 0.5 s after a 1 s delay. The locals trans, text and color are declared directly in the case body, with no braces. A C# switch section shares its declaration space with the other sections, so the same names in another case, probably the Thank case or a later one, give a duplicate-local error. That still needs a check in the rest of the switch.

I could wrap the case body in braces. Instead I am renaming the locals to rateTrans, rateText and rateColor. That is just as local and makes it clear which view each one belongs to. It changes no behaviour: the path, the tween targets, durations, delays and easing all stay the same. A quick check is that the file compiles and that opening the Rate view still pops the text in and fades it to full alpha.